Entity selection has two problems. If a caller-supplied filter predicate throws on some entity, the whole selection aborts; that entity should be skipped instead. Entities that carry no matching XData application name also pass even when an allow list is configured. Such entities should be excluded, so the allow list actually restricts results.

Inside the loop that collects object ids, each entity is opened for read. It is checked against IsMatch when hasFilter is set, and then passed to the caller's option delegate. A delegate that throws, for example because it casts or touches a property that some entity types lack, currently escapes the loop and kills the whole selection. I'll wrap only the delegate call and treat an exception as "not selected". Catching broadly fits here because the delegate is arbitrary caller code. I won't wrap IsMatch or GetObject, so real failures there still surface.

In IsMatch, the XData loop returns on the first application name (TypeCode 1001) found in AllowXData or ExceptXData. When none matches, it falls through and the entity passes, even with an allow list set. I'll return false after the loop whenever AllowXData has entries and fix the comment to match. Tests should cover a throwing predicate, an entity with unlisted or no app names while an allow list exists, and the same entity with only an except list, which should still pass.